Patient handling gets null and empty values wrong. A patient with a null Title prints with a stray leading space. When PatientCode1 is the primary key, a null code is treated as a real code, so patients without codes can match each other. Equal patients can also get different hash codes, which breaks Distinct and dictionaries. Null and empty should both count as missing, and equal patients must hash alike.

Today ToString checks Title != "". A null Title passes that check, so the result becomes " " plus the names. Equals has the same flaw. With hasPatientCode1AsPrimaryKey set it tests PatientCode1 != string.Empty on both sides. A null code passes, so two patients without codes compare their null codes and match regardless of name. The fix is to use string.IsNullOrEmpty in both places. Then a missing code on either side falls through to the name and birth date comparison. The archive lookup that tests patient.PatientCode1 != string.Empty needs the same guard. Otherwise it queries by a null code and can return an unrelated patient.

GetHashCode hashes names and birth date only. With the option on, two patients sharing a code but with different names are equal yet hash differently. A patient with a code also equals a codeless patient who shares its names and birth date, so no single field can be hashed safely. Hashing PatientCode1 would also break that mixed match. So when the option is on I return the constant seed. Hashed lookups get slower but stay correct. Tests should check three things. Two coded patients with different names collapse under Distinct. A coded patient equals a codeless one with the same names. Two codeless patients with different names stay unequal. The option should be reset in a finally block so other tests are not affected.